When the printer stops responding and I write settings or trigger an action from the Arabic dialog, nothing tells me the write failed. The app carries on as if the data was sent. It should show the send-data error message so I know the printer never got it.

Today both the private Send(string) and DoActive call printer.WriteData and ignore its return value, so a failed write passes silently. I want each write to go through one byte-array Send. That Send checks the boolean from WriteData and, on false, throws an Exception carrying ResourceMine.SendDataErr. I throw instead of returning a flag because the callers probably already catch exceptions and show their message, so the error reaches the user without touching every call site. That still needs a look across the callers. Send(string) becomes a thin ASCII wrapper, and DoActive uses the same path.

The test opens the Arabic form against a running stub and stops the stub. It selects radioButton2 and clicks btnWrite through BeginInvoke, so the click runs after the handler returns. It then asserts that exactly one message appears and that it equals the SendDataErr resource, not a success message or a duplicate.